On the service contract requirement details screen, the controls sometimes load with the wrong client or asset type. This happens on the first refresh and after the binder goes dirty, because at that point the filters have not caught up yet. The controls should always reflect the client and asset type currently chosen in the main filters.

Right now Refresh calls _dataBinder.RefreshControls first, on the first refresh or when the binder is dirty. Only after that does it call _dataBinder.RefreshMainFilters, under the same condition plus when FILTER_PANEL_DATA.IsValid(Fields) fails. The controls take their client and asset type from the filters, so on those refreshes they are built from stale or empty filter values. The fix is to run the filter refresh first and keep both guard conditions unchanged. Reloading controls inside the filter branch would couple the two, and the controls should not reload just because the filter cache went invalid.

Filter changes also have to tell dependents about the new value. In BusinessLogic, after events are re-enabled, ConsignmentClientID_TextChanged and AssetTypeID_TextChanged need to fire explicitly. That covers the case where a value was reset while WFSV.IsSuppressEvents was on. A test should check that after the first Refresh, and after a dirty Refresh, the controls show the client and asset type currently held by the filters.